The entries in the battle server list dialog are refreshed against the dialog's stored current-server field, which can be stale when the list is rebuilt. The marked or compared "current" server in each entry can then be wrong. Every entry, user-owned or not, should reflect the current server this rebuild works out.

When the dialog rebuilds `_serverList`, it walks `sortlist` twice. The first pass adds entries whose `uid` is not 0, and the second adds those whose `uid` is 0. Each `ServerListItem` is refreshed with `_currentBattleServerInfo`, the entry's `BattleServerInfo`, and `OnClickServerListItem`. The field is probably not yet updated, or holds an older value, at the point the list is built. Each item then compares itself against the wrong current server. A value named `cuh` is already in scope here and probably holds the current server resolved for this rebuild. Its name is unclear, but its value is the one the items should see.

I'll pass `cuh` in both loops so the two groups stay consistent. Changing the ordering or the `uid` split isn't needed. Whether `cuh` can be null when no server is selected still needs a look, since `Refresh` has to cope with that. A test should check that after a rebuild, only the entry matching the resolved current server is shown as current, in both groups.